Assigning a video player manager through the `VideoPlayer` property after startup leaves the component ignoring that manager's playing-state changes. Only a manager that is already present in Awake gets hooked up. Assigning a manager at runtime should make the component react to its state changes, just as it does for one set before startup.

Right now the `VideoPlayer` setter detaches `HandlePlayingStateChanged` from the previous `_videoPlayerManager` and then stores the new value. It never attaches the handler to the new value. The only subscription happens in Awake, so a manager swapped in later, or assigned for the first time after Awake, never raises our handler. The looping logic tied to `_loopDelaySeconds` probably depends on that handler and silently does nothing for such a manager.

My fix is to subscribe in the setter after the assignment, guarded by a null check so that assigning null just clears the link. This mirrors the unsubscribe that is already there. The doc comment must be rewritten, because it currently describes the missing subscription as the intended behaviour. There is one thing I still need to check. If Awake subscribes and the setter is also called with the same manager, the handler may be attached twice. That depends on how Awake and the setter interact, for example if the setter runs before Awake. A test should pin this down. It should assign a manager at runtime, fire `OnPlayingStateChanged`, and confirm the handler runs exactly once. It should also confirm that the old manager no longer triggers the handler after a swap.